The ACD member schema declares a number-plan-listing GUID column, and the ConfiguredSetButton ACD member insert fills it with the button's directory line GUID. Member rows end up pointing at the wrong kind of record. Members should be linked to their directory line, with no stray number-plan column declared.

The field list here adds Position, Is_Primary (defaulting to false), a Guid column named from DirectoryLine.Fields.NumberPlanListingGUID, and IsListOnly. The comment says the ConfiguredSetButton ACD member insert writes both of the last two. That insert assigns the button's DirectoryLineGuid into AutomaticCallDistributionMember.Fields.NumberPlanListingGuid. So a directory line GUID lands in a column described as a number plan listing. The column name is also borrowed from another table's enum, which is unclear. I could keep the column and look up the real number plan listing. But the member really is a line, so the insert should write DirLineGUID, and this declaration should go. The comment should then mention only IsListOnly.

I still need to check that DirLineGUID is declared elsewhere in this schema (probably earlier in the same function). I also need to check whether other readers or existing databases rely on the removed column. A test should confirm the field list no longer contains NumberPlanListingGUID but keeps IsListOnly. It should also confirm that an ACD member inserted from a configured set button carries the button's directory line GUID in DirLineGUID, with IsListOnly set to False.